When a SmileVid video is uploaded and generated, the tooth setup sent along with it is labelled as the planned result step. It should be labelled as the SmileVid input step instead, so the service and anyone reviewing the stored data can tell this setup is what fed the video.

Right now UploadAndGenerateAsync raises UploadVideoFinished and then calls UploadToothSetup with Entities.OperationStep.ResultPlanned. That value probably describes the planned treatment outcome generally, not the specific setup that went into video generation. If ResultPlanned is also used elsewhere, the two uploads could get mixed up or one could overwrite the other. The enum offers an OperationStep.SmilevidInput value, which matches this purpose exactly, so I am only swapping the argument. I am keeping the call order, the uploadData, authContext and requestReason arguments, and the failure path that records FailedAfterUploadToothSetup.

I still need to check what UploadToothSetup does with the step value. I also need to know whether any backend or reader expects ResultPlanned at this point, and whether other callers should change with it. A test should assert that, during generation, UploadToothSetup is called with SmilevidInput. It should also confirm that a false return still produces the session event.